The code that computes rank is hard to follow. It uses four single-letter doubles, a redundant Convert.ToDouble and opaque names s1 and s2. Its comment also wrongly says a whole number such as "50" comes out as "5050". It should read plainly and the comment should match the real behaviour, with the output unchanged.

When documenttokencount is below 1, rank stays the empty string. Otherwise the method stores count, 100 and documenttokencount in a, b and c, wraps a*b/c in Convert.ToDouble, which is already a double, and turns the result into a string. It then cuts everything after the last "." to at most three characters, without rounding. I traced the whole-number case. LastIndexOf returns -1, so s1 is the full string and s2 is Substring(0,0), the empty string. "50" therefore comes back as "50", not "5050", and the comment is simply wrong.

I'll compute the percentage in one expression. Casting count to double before multiplying keeps the division floating-point, so 3 of 200 still gives 1.5. I'll rename s1 and s2 to decimals and whole_part, keep the truncation logic itself the same, and correct the comment. The same tidy-up, mainly removing needless casts, also belongs in a couple of other files, along with renaming the misspelled add_word_offest methods and all their callers. A test should check that 3 of 200 gives "1.5", that 1 of 3 gives "33.333", that a whole result like 1 of 2 gives "50", and that a zero count leaves rank empty.